Some explanatory notes in the shared helper code, including those above the class that holds a user's per-object permission row and the class that checks permissions and writes the security logs, are written as documentation comments. They are really plain prose with no documentation markup. They should become ordinary comments with the same wording, so the code follows the project's usual comment style.

Above `G_Objeler` and `ClsGuvenlikKontrol` the notes use the triple-slash form. They explain the default `M_Guvenlik` row, the flag meanings (0 means the operation does not exist on that object, 1 allowed, 2 forbidden, with K, B and L prefixes), and the class's role in writing `M_Loglar`. None of it is wrapped in `<summary>` or any other XML element. The notes are written for people reading the source, not for generated documentation. If documentation output is switched on, the compiler or other tools would probably complain about or mangle them. The new files, such as the report list classes and `FrmVeritabaniOlustur`, already use plain `//`. `ClsSifreleme` gets the same treatment.

I could instead wrap each note in `<summary>` tags. That would add markup nobody consumes and would make these helpers look unlike the rest of the codebase. So I only change the comment marker and keep the Turkish text word for word. There is no effect on behaviour: enum values, field lists and method bodies stay the same. There is nothing to unit test. A clean build, with no new doc-comment warnings where documentation output is on, is the check that matters.